When a player replays an ending from the album, the ending controller can receive its start event before its own Start has run. Its play and info controller references are then still null, and the replay fails. Replaying an ending from the album should work just like reaching it in normal play.

Right now csPlayEndingController gets mPlayController and mInfoController in Start, by finding the "PlayGameController" object. Listener uses mInfoController straight away when a route-start tag arrives, because it stores CURRENT_ENDING_STATE_LEVEL. On an album replay the ending is kicked off while the scene is still starting up. Probably csPlayGameController's Start reads CurrentPlayGameSet and fires the ending event, and it can run before this controller's Start. In that case mInfoController is still null.

I'll do the lookup at the top of the route-start branch in Listener and drop Start. Changing script execution order is a possible fix, but it would be fragile. Finding the object on each ending start costs nothing, since endings are rare. A test should start a replay from the album and check that CURRENT_ENDING_STATE_LEVEL gets set and the route plays. It should also check that a normal ending still works.